The two-point check timer handler and the method it dispatches have misleading, misspelled names ("Wating", "SendToMagicart"). Nothing is actually sent anywhere: every 5 seconds the handler just toggles a two-point prompt, showing it on one call and closing it on the next. The names should say what the code does, so that readers stop assuming it talks to an external device. This is a rename only, with no change in behaviour.

The timer m_DispatcherTimerForTwoPointChecker is created with a 5-second interval. Its Tick handler, OnWatingForTwoPointCheckSendToMagicartEvent, checks three things: m_LiveTopView is non-null, App.IsTwoPointDecision is set, and m_LiveTopView.IsTwoPointCheck is true. If all hold, it uses Dispatcher.Invoke to call WatingForTwoPointCheckSendToMagicart. According to the comments, that method shows the prompt on the first call and closes it on the next, so the message alternates while the condition holds. Both names misspell "Waiting" and suggest a send to some Magicart target, which the comments do not describe. I'm renaming them OnTwoPointCheckTimerTick and ToggleTwoPointCheckMessage. The first follows the usual timer-tick naming, and the second describes the alternation. Both methods are private, so no public surface changes.

Every reference has to move together. That means the Tick unsubscribe and subscribe pair at timer creation, the handler definition, and the Action passed to Dispatcher.Invoke. Since the timer has just been created, the -= detaches nothing either way, but if the -= and += lines disagree the old name would no longer resolve and the file would not build, so they must use the same new name. Elsewhere in the file, any other Tick -= that detaches the old name probably exists, for example where the timer is stopped, and still needs a look. I'm leaving the Korean summaries, the condition, the interval and the priority untouched. No test should be needed beyond building cleanly. A manual check should confirm the prompt still toggles on successive 5-second ticks.